Two problems in the customer screen. When a photo is deleted on the photo screen, the returned result carries no image, so the customer's picture ends up null instead of empty. Also, after a new customer is saved, the server's reference number is not kept as the record's reference, so photo file names do not use it.

In the activity result handler, every Ok result assigns _cust_img from data.GetByteArrayExtra("image"). When the photo screen returns after a delete, it probably sends Ok with no "image" extra, so _cust_img becomes null. Code that later reads or sends the image probably expects a byte array, and null reads differently from "no picture". Coalescing to an empty byte array keeps the handler simple and treats a delete as an empty picture. I update the comment to say so. Guarding null at each use site instead would spread the same check around.

Separately, after a successful save, _cbo._cid takes _rbo._Ref_No from Result_BO, but _cbo._ref does not. The photo file naming uses _ref, so I set both from the same value. A test should cover two cases. First, an Ok result with no "image" extra should yield an empty array, not null. Second, after a first save, _ref should equal the returned reference.